The UI code still imports namespaces under the old Welrevel root, even though the project's code now lives under the Sh root. Files that still reference Welrevel namespaces no longer line up with the rest of the codebase and stop compiling. This file should resolve its types again, and its behaviour should stay the same.

This file currently pulls in Welrevel.Settings, Welrevel.Storage, Welrevel.Storage.Items, Welrevel.UnityUI.Defence, Welrevel.UnityUI.Dialogs.ShareToChat, Welrevel.UnityUI.GuiSystem and Welrevel.Units. Its own namespace is still declared as Welrevel.UnityUI. The equipment visuals list is typed with a partly qualified Animations.IEquipmentVisual, and that name only resolves because the enclosing namespace is Welrevel. Other files across the UI are moving to Sh.* imports, and newer code already sits under Sh.UnityUI. So I am swapping these usings for their Sh counterparts. I am also adding Sh, Sh.UnityUI and Sh.UnityUI.GuiSystem, as the sibling files do.

The partial name Animations.IEquipmentVisual will not resolve through Sh imports from inside a Welrevel namespace, so I am fully qualifying it as Sh.Animations.IEquipmentVisual. I am leaving the namespace declaration itself alone for now. Sh.Storage and Sh.UnityUI.GuiSystem end up listed twice. That is probably only a compiler warning, but it still needs a look. The check is simply that the project builds and that Init and the equipment preview behave as before.